The JSON helper has grown past what the app needs, and some of it surprises people. Calling Add on a missing key quietly builds a new array or object in the parent, depending only on whether the key is empty. Arrays also carry their own removal and child-enumeration code that nothing in the app relies on. The header and the equality comment describe these behaviours wrongly. I want a missing key to come into existence only when a key is assigned through it, and I want the docs to say what the code really does.

Today JSONLazyCreator overrides Add(string, JSONNode). With a null or empty key it creates a JSONArray in the parent and adds to that. With any other key it creates a JSONClass. So something like root["Rows"].Add("A,B") quietly makes "Rows" an array, while a keyed Add makes an object, and the caller cannot tell which from the call. The keyed indexer setter already covers the case we want, since Create(new JSONClass())[aKey] = value. I'll drop the Add override so that the indexer is the only way to bring a missing key into being. JSONArray also has its own Remove(int), Remove(JSONNode) and Childs. Remove(JSONNode) looks for the first item that compares equal with ==. Under the equality rules, any null-like node matches any other, so a JSON null, a missing key and a C# null are interchangeable there. Removal by value is therefore ambiguous for nulls. Rather than patch that, I'll remove these overrides, because nothing in the app needs them.

Once the overrides are gone, calls on an array fall through to whatever JSONNode defines for Remove and Childs, and Add on a lazy creator falls through to the base Add. I still need to check those base bodies, and every caller in the project, so I know what each now gets back. Anything that enumerates an array through Childs or removes from one will probably behave differently. If it does, it should move to indexing or the array's own enumeration.

The equality comment says nodes otherwise compare by reference, and that JSONClass.Remove(JSONNode) relies on this. That is misleading, given the null-like case, so I'll rewrite it to state the actual rule. I'll also fix the header's description of what writing through a lazy creator does. In the lazy-creator test I'll drop the "Rows" line and its expected output. The test should still show that nested keyed writes through missing keys build {"Gear":{"Position":{"x":"1", "y":"2"}}} and nothing else.